Several of the scripted level actions no longer build against the current gameplay code. They reach the running gameplay through an accessor on the level data that is no longer called what these actions expect. They also refer to the outland type enum as nested inside OutlandInfo, which is no longer where it lives. Until this is fixed, the actions that set targets, toggle the transfer point, play scene camera animations and check for unlimited outland rounds cannot be used. These actions should compile against the current API and behave exactly as before.

These actions all need the GamePlay of the level being played. The target-replacing action asks its own GameLevel for it, and the transfer and camera actions go through GameFlow.GetLevelData(). In every case the call is GetCurLevel(). The level data that GameFlow.GetLevelData() returns is a SwitchRegistry, and GameFlow now reaches the play through switchRegistry.GetGamePlay(). So GetGamePlay() is the accessor to use, and GetCurLevel() is probably gone. The outland checks compare OutlandInfo.OutlandType against OutlandInfo.EOutlandType.Unlimit. The enum is probably declared directly in the namespace now, so that qualified name no longer resolves.

I could add a GetCurLevel() wrapper on the level data to keep these call sites untouched. That would leave yet another alias for the same thing, and GameFlow already carries several of those. Renaming the calls to GetGamePlay() and writing the enum as a bare EOutlandType is smaller and matches the code around it. I also need to check that EOutlandType resolves from GameBase without a new using. Any other callers of the old names in files not covered here need the same fix. The null handling stays as it is: the target and transfer actions still do nothing when there is no play. The unlimited-only actions still return early for every other outland type. The camera actions still guard only on GetLevelData() being non-null.

A test should cover several behaviours. A target action with a level loaded replaces the target built from mTargetId, and with no level it does nothing. The transfer action passes mIsActive to SetTransferOpen. The camera action passes mIndex and mIsLoop to PlayCameraAnim, and the random variant picks an index from mIndexBegin to mIndexEnd inclusive. The actions gated on Unlimit run only for that outland type.